The test fixtures label their test methods with comments like "job 14", "job 16: no camera" or "job 18 (reached from the manager, as job 10 leads there; the OK button goes back, job 13)". These numbers point to a job list that is kept outside the tests. A reader who doesn't have that list can't tell what they mean, and they go stale as soon as the list is renumbered. The job numbers should go from the test comments across the test files. Any words that explain the scenario should stay, so each test still reads clearly on its own.

In this fixture almost every test carries a trailing comment after its Fact attribute. Most of these comments are only a job number: 14, 15, 16, 17, 19, 20. A few also have a short qualifier, such as "no camera" on Ps3Panel_WithNoCameraEveryControlIsDisabled, "reset" on KinectPanel_ResetRestoresTheDefaults, and a longer note on Saving_OkButtonLeavesMainSceneAndWritesEverySlot about how that scene is reached. The method names already say what each test checks. The numbers are cross-references into an outside list, and the code carries no meaning for them. So they add nothing for someone reading the tests.

I'm not going to delete every comment outright. Where the comment only holds a number, I remove the comment and leave a bare [Fact]. Where it also says something useful about the scenario, I keep that part. The saving test keeps "reached from the manager; the OK button goes back", because it explains the viaManager: true argument in Load(2, viaManager: true) and the return path. "no camera" and "reset" stay too, because they point out how these tests differ from their neighbours.

I don't touch the method names, the attributes or the test bodies. Nothing runs differently, since attributes and method bodies stay exactly as they are. The same cleanup has to happen in the other test files. The projector-scene fixture numbers 21 through 26. There, the Keys test keeps "reached from the manager, Esc goes back", and the Load summary now says "scripts" where it used to say "jobs". The manager fixture numbers 1 through 8. There, the "---- jobs ----" banner goes away, and the qualifiers lose their number but keep their words: TIME, NOT, "COUNT and LEVEL", and the camera-mapping note. After that, a search for "job" across the test sources should probably come back empty. I'll still check that search over the whole project in case something I haven't looked at uses the word.

No new test is needed. This is a comment-only edit, and the existing suite should build and pass exactly as before.